Using a skinned mesh in a scene currently means spelling out the position and UV interpolator types on both the skinned mesh renderer node and the skinner node, even though nearly every scene wants the standard skinned position and UV interpolators. I'd like plain, non-generic `SkinnedMeshRendererNode` and `SkinnerNode` types that work out of the box and expose the same animatable interpolator properties and mesh loading. Code that uses the generic forms today must keep compiling. The bone transforms used for drawing should be gathered during update, not during draw.

Right now this file holds two things. `AbstractSkinnedMeshRendererNode` keeps `BoneModels` and a `BoneTransforms` buffer. The `BoneModels` setter resizes that buffer, and `Draw` copies each bone's `WorldTransform` into it. The generic `SkinnedMeshRendererNode<TPosInterpolator, TUvInterpolator>` builds a `SkinnedMeshRenderer<,>`, registers six properties that forward to its interpolator (`StartPosition`, `EndPosition`, `AmountPosition`, `StartUv`, `EndUv`, `AmountUv`), and draws after base `Draw` has filled the buffer. The generic `SkinnerNode<,>` sits on top and adds `MeshName` loading. Every user has to name both interpolator type arguments, and that is the friction.

I don't want to break the generic path. So I'll move the abstract base and the generic renderer node, unchanged, into their own file, and do the same for the generic skinner node. That frees this file and the skinner file for non-generic types. For the skinner, a thin subclass that fixes `Graphics.SkinnedPositionInterpolator` and `Graphics.SkinnedUvInterpolator` and forwards `(game, manager)` is enough, since all its logic lives in the generic base.

For the renderer node I'll write a standalone class deriving from `AbstractNode` that holds the non-generic `SkinnedMeshRenderer`. That renderer probably already exists elsewhere, and I need to confirm it exposes the same `SkinnedMeshInterpolator` members and a `Draw(bones, color, meshBatch)` overload. I could subclass the generic node with fixed arguments instead. I'm not doing that because it would tie the plain node's field type to `SkinnedMeshRenderer<,>` rather than the non-generic renderer. The node gets its own static `PropertyMap`, built once per type. It re-registers the six interpolator properties with a default of zero (`0` for the ints, `0f` for the floats), which relies on a `Register` overload that takes a default. It then chains to `AbstractNode.RegisterProperties`.

The behaviour change is where the bone copy happens. I'm moving it out of `Draw` and into an `Update` override. The override calls `base.Update(time, transformModel, customModels)` first and then copies every bone's `WorldTransform` into `_boneTransforms`. `Draw` then just hands that snapshot, `TransformModel.WorldColor` and `renderContext.MeshBatch` to the renderer. Draw sees one consistent set of values from the last update. Whether those values are the current frame's depends on the bone nodes updating before this one, which probably holds but needs a look at the update order.

Edge cases. `BoneModels` still reallocates the transform array to the same length on every set, and assigning null still throws on `value.Length`. Unlike the abstract base, the new node doesn't start `_boneTransforms` as an empty array. So `Update` before `BoneModels` is set hits a null array, and `Draw` before `BoneModels` is set passes a null array. I'll document that ordering on `Update` and `BoneModels`, but it is a real hazard to keep in mind. There is also a staleness point: if `BoneModels` is reassigned between update and draw, the fresh array is all defaults until the next update. Callers that relied on draw-time copying should be checked.

Tests should pin these down:
- After setting `BoneModels` and calling `Update`, `Draw` receives each bone's world transform in index order.
- Changing a bone's world transform after `Update` does not affect what `Draw` sends.
- Each of the six properties round-trips through the interpolator, and all six default to zero.
- The non-generic `SkinnerNode` loads its mesh by `MeshName` exactly like the generic one.
- Existing generic instantiations still compile and behave as before.